The Hungarian tax number validation has misleading names. The regex field `digitsOnly` matches every non-digit character, yet its name says the opposite. The check-digit helper takes a parameter called `s0`, which says nothing about what it is. The two integers that get compared are `asz` and `asz1`, and from those names it is hard to tell which is the computed value and which is the digit read from the input. Please rename these so the code reads correctly. Behaviour, error codes and messages must not change.

Right now the class holds a static Regex `digitsOnly` with the pattern `[^\d]`. Its own doc comment says it matches every non-digit character so that Replace leaves only the digits. The name describes the result of the replace rather than what the regex matches, and anyone who reaches for it to pull out digits will get it backwards. `Adoszamcv` takes `s0`, which is the first seven digit characters of the cleaned number. In the validation method, `asz` stores the weighted checksum result and `asz1` stores the eighth digit, and the two are compared with `!=`.

My plan is to rename the field to `nonDigits`, because a name that matches the pattern is more honest than one that describes the outcome. I'm keeping the pattern itself unchanged. Switching to `\d+` with a matches-based extraction would alter behaviour, and this task is meant to be a rename only. The parameter becomes `szamjegyek` and the two locals become `szamitott` and `ellenorzo`. Those Hungarian words fit the surrounding identifiers such as `szamot` and `szorzo`, and they state which side is computed and which is the check digit. All of these are private or local, so nothing outside the method or class should need updating, although a quick search for `digitsOnly` across the project is worth doing in case something refers to it through reflection or a partial class.

Nothing about edge cases changes. Input with fewer than 11 digits still returns Errorcode 100, "Hibás adószám", before any Substring call. Tests should fix that outcome: "12345676-2-42" passes the check-digit step, a number with the wrong eighth digit gets error 100, and a short number is rejected.